When a friend chat message arrives while the friend window is open, the handler can crash with an index-out-of-range error. This happens when the remembered left-list selection points past the end of the current left list. Incoming messages should be handled without error in that case. If the sender is not the selected entry, the tab should switch as usual.

Right now, in both incoming-message branches (MainState 2 and MainState 1), the handler checks only that m_curClickLeftCount is non-negative before indexing m_CurLeftlistInfo to compare m_nFriendID with node.m_nFriendId. If the list has been rebuilt or shrunk since the click was recorded, that index can be at or beyond Count. The lookup then throws before the message is shown. Probably the list gets refreshed somewhere without the selection index being reset, though I still need to look at where m_CurLeftlistInfo is repopulated.

I'm adding an upper-bound check, m_curClickLeftCount < m_CurLeftlistInfo.Count, to the same short-circuit condition in both branches. An out-of-range selection is then treated as "not the current sender" and falls through to the existing else path instead of calling FriendChatReturn(). I could reset the index wherever the list changes, but guarding at the point of use covers every path that could leave the index stale. A test should pin down an index equal to Count, and an empty list with index 0, for both MainState values.